The folder tree is only exercised against databases the tests build themselves, so nothing checks what a real mail file looks like when loaded. Coverage is wanted that loads the bundled sample mail.nsf and confirms the whole folder tree it shows, including nesting and the item counts on each folder.

The existing tests in this class build synthetic databases through helpers such as Database, Inbox and View, then inspect the tree. That proves the mapping logic but not how a real Notes mail file comes out. The sample file from TestData.Sample("mail.nsf") gives a fixed, realistic input. I want to pin the root text as "mail.nsf" and the full flattened list of descendants: "Inbox (3)", "Sent (1)", "Drafts (1)", "All (2)", "Calendar (2)", then "Folders", "Projects (1)", "2020 (1)", "To do's", "By Due Date (2)". Entries without a count, such as "Folders" and "To do's", should stay without one.

Checking only the first level would miss the nesting, so I add a small recursive helper. It walks node.Nodes depth-first and yields each node's text before its children. That turns the hierarchy into one ordered sequence that a single Assert.Equal can compare. I reuse the existing Tree helper inside a BulkExport using block, in the same way the other tests do. No production code needs to change.